The image report tab page lets a user view and edit the report settings of the edited image, but the only thing its toolbar menu offers is resetting those settings. There is no way to actually produce the report from there. Users want to generate the image report as a PDF straight from that menu: pick a file name, see progress while the report is built, and get the file written. The command should be unavailable when no image is loaded, and failures should be reported through the usual exception channel rather than crashing.

The tab holds a `Documentor` (the `BitmapManagedDocumentor`) and exposes it through `ToolStripBarItems`. Right now that method builds a single drop-down button whose only entry is "Reset report settings", which calls `Documentor.ResetToDefault()`. Nothing turns the settings into a document, so the settings page is a dead end for the user. The class summary also describes it as only holding and showing the settings.

I will add a "Create report as ..." entry, using the PDF icon, above the reset entry. Its enabled state depends on whether an image is present. I check `BitmapManaged.IsNotNullOrEmpty()` in `DropDownOpening`, so the check is evaluated each time the menu opens. The image can change after the toolbar items are created, so fixing the state once at construction would go stale. The handler shows a `SaveFileDialog` with a PDF filter, default extension and the image name as suggested file name, then calls `ClientControl.Update()` if there is a client control, so the closed dialog is repainted before the work starts. It then builds a `DocumentWriterPdf` and lets `Documentor.Create` fill it, routing progress strings to `ProgressStatusRequest`. I rely on the writer buffering the document in memory and writing it to a stream afterwards. That way the target file is only created after `Create` succeeds, so a failed or cancelled creation leaves no half-written or truncated file behind. `FileMode.Create` overwrites an existing file, which the save dialog already asks about. A final status message names the saved path.

Edge cases: a cancelled dialog returns quietly. If `Create` returns false, nothing is written and no success message is shown. Any exception, including IO errors, goes to `ExceptionRequest`, and the message uses `BitmapManaged?.Name` so a null image cannot throw inside the catch. The dialog and writer are disposed via `using`. A `System.IO` import is needed for `FileStream`. I also update the class summary to mention that the report is made from the menu.

Tests should pin down the following. The create item is disabled with no image and enabled with one. Cancelling the dialog writes no file. When `Create` reports failure, the file is not created. A successful run produces a non-empty PDF at the chosen path.